The default relay destination, a host name and port 24444, is written out as literals in several places in AgentRuntime: the field initializers, the startup connectivity probe, and the fallback used when a caller passes a blank host or a non-positive port. The IPC server repeats the same pair. If the relay ever moves, every copy has to be found and edited by hand, and a missed one leaves the agent probing one endpoint while streaming to another. There should be one authoritative default that all of these follow.

Right now AgentRuntime hardcodes the relay host string and 24444 in three places. The `_relayHost` and `_relayPort` initializers use them, the constructor's synchronous `RelayConnectivityChecker.Probe` call uses them along with 8082, and the normalization method falls back to them when `relayHost` is blank or `relayPort <= 0`. FleckWebSocketServer keeps its own `RelayTargetHost` and `RelayTargetPort` constants with the same values. Nothing ties these copies together. I'm putting the default on UdpStreamer as `DefaultRelayHost` and `DefaultRelayPort`, because UdpStreamer is the component that actually sends to the relay, and then pointing every site at those. They have to be `const`, not static readonly, because FleckWebSocketServer assigns them to its own `const` fields. That file also needs a using for the Network namespace. The probe's 8082 is a different port with no shared definition yet, so I'm leaving it as a literal and not inventing a constant for it here.

The behavior has to stay the same. Blank or whitespace hosts still fall back, non-positive ports still fall back, and the host is still trimmed. The comment that mentions port 24444 stays accurate only as long as the constant keeps that value. A test should pin down that normalizing an empty host and a port of 0 gives UdpStreamer's defaults, and that the IPC server's target matches them. I'll also check for any other literal copies elsewhere in the project that still need to be switched over.